In the virtual map actions, the two calls that show and hide a tower's no-virtualization zone wrap the transform in a redundant cast to Component before reaching the GameObject. The cast adds noise to code that should read plainly. These calls should drop the cast and still behave exactly as before.

At present, both the code that hides the no-virt zone of the followed transform and the code that shows it when the tower `gb` is activated by "xana" reach the `Tour` component with `((Component)x).gameObject.GetComponent<Tour>()`. A Transform is already a Component, so the cast changes nothing; it only clutters the call. In both places I'll rewrite the `AnmDisplay` call to use `followTransform.gameObject` and `gb.gameObject` directly, and behaviour stays identical. That assumes `gb` is a Transform or some other Component type, which its use with `.gameObject` suggests, though I should confirm its declared type.

The `if` conditions just above each call use the same cast. I could clean them in the same pass, but I'll limit this edit to the two display calls and look at the conditions separately. No test needs new assertions. It's enough that the project still compiles and that the zone still toggles when the camera moves between towers.